Some local variable names in the player's views say nothing about what they hold. Examples are `nsong` for the matching song in the displayed list and `theValue` for the smooth-transition flag. Give them descriptive names so the code reads clearly, and keep behaviour exactly as it is.

In this method the code fetches the displayed songs from `PlaybackController.Instance.GetDisplayedSongs(true, true, false)` and picks the first one whose `UniqueId` matches the given song. It stores the result in `nsong`, sets it as `SongsListView.SelectedItem`, and resolves the row index if the selection is not null. The name `nsong` is unclear; it reads like "new song", but the value is actually the displayed list's instance of the same song. I'll rename it to `displayedSong`, which says where it comes from and why we select it instead of the song passed in. The smooth-transition refresh in another view has the same problem with `theValue`, which becomes `enabled`.

This is a rename of locals only. Each one is used just inside its own method, so nothing outside needs updating. The null-selection path, the lookup arguments, and the try block stay untouched, and no new tests are needed. A quick build and a check that selecting a song still scrolls to its row is enough.